Code that works with skill data keeps reaching for SkillMsg members under readable names such as HeroId, SkillId, Level, MaxLevel, SkillName, icon or DependSkill, often under more than one spelling. SkillMsg exposes these values only under short, unclear names, so those callers do not build. The wish is for SkillMsg to answer to every name its callers use, returning exactly what the current members return, with no change in behaviour for code that already uses the existing names. Until then the skill panels and the code around them cannot compile against this struct.

SkillMsg already computes everything its callers want, just under unclear names. nat gives the hero id. ࡰ gives the skill id as base id plus level. nau is the level, and its setter drops the cached SkillInfo so that nay rebuilds it. naw is the cost, taking artifact data before the skill-base table and falling back to 0. ࢩ is the hurt type. ࡦ is the hero-skill row. naz is the max level, which is 1 when no row exists. ࡘ is the dependency type, and nba says whether the skill exists. ࡺ, ࠐ, nbb, ࢬ and nbc are the text and icon strings, and ࢵ is the prerequisite skill. The callers ask for the same values by other names, and sometimes several names for one value, such as skillname, name and SkillName.

Renaming the existing members would fix one group of callers and break the code that already uses the current names. Choosing a single canonical name would mean editing every caller that spells it differently. So I am adding thin read-only properties that forward to the existing members, one for each spelling in use. The other classes being adjusted in the same way, such as Buff and Effect, use the same pattern, so SkillMsg will match them.

The aliases are getters only. That matters most for the level: Level and DisplayLevel must not offer a setter that skips the cache reset in nau's setter. Anything that changes the level still goes through nau. Static exposes ࡦ read-only for the same reason, and the row is still assigned through the existing setter. SkillType and can_upgrade are small expressions over ࡦ. SkillType returns psx or 0, using the same null check the struct uses elsewhere. can_upgrade is true exactly when a hero-skill row exists. Whether that is the right meaning for every caller of can_upgrade still needs a look at those call sites.

Some forwarded members have behaviour that the aliases inherit, and that is intended. NextLvDesc goes through ࡺ, so reading it still declares "skill_cost" into the shared UI parameter pool before template resolution. DependSkill returns default(SkillMsg) when no other path returns a skill, so callers must handle a default struct there. SkillMsg is a struct, so every alias reads from whatever copy the caller holds, the same as the originals do. Naming a struct property name clashes with nothing in SkillMsg itself.

Nothing else in this file needs to change. The other files that gain aliases are being handled in parallel. After that, I still need to check that no caller expects to write through one of these names, because a write would now fail to compile instead of silently skipping the cache logic.

A test should build a SkillMsg with a known hero id, base id and level, and check that each alias equals its source. It should check a default struct for the no-row results: MaxLevel is 1, DependSkillType and SkillType are 0, and can_upgrade is false. It should set the level through nau and confirm that Level and SkillId follow. It should also confirm that reading NextLvDesc still declares skill_cost in the parameter pool.